Double-clicking a row in the results list opens the selected simulation as if "View selected row" had been pressed. This is unwanted: viewing should happen only through the toolbar's "View selected row". Separately, the read-only grids in the alternative viewer and the evaluated results control should be set up exactly like the project pages' grids, from one shared definition, so they look and behave the same.

Right now the results control wires `_grid.CellDoubleClick` to `viewSelectedRow()`. A double-click therefore raises `ViewSelectedRow`, the same as the toolbar button does. The handler ignores the event args, so it probably also fires on a header double-click. I'll drop that subscription and leave the toolbar item as the only trigger. The XML comment on `ViewSelectedRow` still mentions double clicks, so it has to change too. Whatever handles `ViewSelectedRow` elsewhere still needs a look, in case any of it assumes a double-click path. A test should pin down two things: double-clicking a cell no longer raises `ViewSelectedRow`, and the toolbar item still raises it with the selected row.

`ProjectPage.NewGrid()` already holds the standard read-only grid setup. Because it is `protected`, only subclasses of `ProjectPage` can use it. `AlternativeViewerControl` and `EvaluatedResultsControl` are plain `UserControl`s, so each copies the initializer inline. I could pull it into a new shared helper class. Widening the method to `protected internal` is smaller and keeps one definition that page subclasses already use. It assumes these controls build into the same assembly as `ProjectPage`, which the shared namespace root suggests but I should confirm. A test can check that each control's grid has the same Dock, ReadOnly, AllowUserToAddRows, RowHeadersVisible and AutoSizeColumnsMode values as `NewGrid()` produces.